The ASF header scanner in the WMV reader uses a boolean named isCorrect that means the opposite of its name. It is set to true when a byte fails to match the expected GUID, and the code then treats "not correct" as a successful match. Anyone reading or changing the file-info, stream-info or extended-stream-info searches is likely to misread the logic. Please rename the flag so that its name says what it actually means. How the scanner behaves and which header offsets it finds must stay exactly the same.

The scanner reads the stream byte by byte. Whenever the current byte equals the first byte of _asfFileinfo, _asfStreaminfo or _asfExtendedstreaminfo, it walks the rest of that GUID's bytes. It sets isCorrect to true and breaks as soon as a byte differs or wmv.Position reaches wmv.Length. Afterwards, !isCorrect is the branch that records infoLocation, streamLocation or extendedStreamLocation and sets the matching found flag. Between checks the flag is reset to false. So the flag really means "this candidate did not match", and the current name reads backwards at every use.

I'm renaming it to isMismatch: the declaration, the three assignments inside the comparison loops, the three tests in the form !isMismatch, and the three resets to false. I'm not inverting its meaning instead, which would mean flipping every assignment and condition. That touches more logic and risks changing behaviour, while a pure rename keeps each line's logic intact. The name also needs to cover the end-of-stream case, because running out of bytes sets the flag just as a differing byte does. "Mismatch" covers both: the candidate was not confirmed. This matches the other renames going in alongside it (texture to sModel, nt to sTexture, worldSession to worldDatabase), where names are made to match what a variable actually holds.

The variable is local, so nothing outside this method needs to change. A quick search should confirm that no other reference to isCorrect remains in the method. Because the logic is untouched, a test should pin down that the three located offsets and the found flags are the same as before for a sample WMV. It should also check that a file truncated partway through a GUID still ends the scan without recording a false match.